The report pages in the statistics area (the custom report pages and the sales report page) pass typed result arrays, such as arrays of DataDictionaryMasterDetail, RealtyProjectsDetail or BuildingsDetail, to the trace logger and to the array-to-DataTable helper, and at each call they spell out a cast to object[] first. These casts add clutter and obscure what is being passed, and they probably draw redundant-cast hints from the tooling. The calls should read cleanly and pass the typed arrays directly, with the same logging output and the same data binding as today.

Right now each of these pages fetches an array of detail objects from a DB class, for example GetDataDictionaryMasterInfo, GetDataDictionaryDetailInfo or GetRealtyProjectsInfo. It then calls TraceDebug.nWriteLog with the array cast to object[] and the element type. On the sales report page the same cast also appears in calls to ArraryToDataTable.rConvertArraryToDataTable. The cast is written as (object[]) in some places and as (System.Object[]) in others, so the style is also inconsistent.

The casts do nothing at runtime. The element types are probably classes, and in C# an array of a reference type converts implicitly to object[] through array covariance. So the compiler already performs the conversion that the explicit cast asks for. Dropping it gives shorter calls, one consistent style, and no redundant-cast warnings. I could add a typed overload or a generic helper to the logger instead, but that adds API surface for no gain. Plain removal is the smallest change that keeps behaviour the same.

The one thing I have to check is overload resolution. nWriteLog clearly has a four-argument form taking a string, as in the btNext_Click call with ddlDataView.SelectedItem.Value, and a form taking the array plus a Type. I need to confirm that no overload takes a plain object, an Array or a params array that would win over the object[] overload once the explicit cast is gone. I also need to confirm that all the detail types are classes rather than structs, because covariance does not apply to value-type arrays. If one is a struct, the call would fail to compile, not silently change meaning. The same checks apply to rConvertArraryToDataTable. Null arrays are not a concern: the old code cast and passed null in exactly the same way, and the null checks after the logging calls stay as they are.

Because this is a behaviour-preserving cleanup, a build with no new errors is the main check. After that, a quick look at the trace output should show the same entries. The dropdowns bound from the converted DataTables should show the same items: region, period and building. The sale grid bound in the sales report should also fill as before. If a test is added, it should pin down that passing a typed array to nWriteLog and rConvertArraryToDataTable still produces the same log entry and the same DataTable columns and rows.